Two problems with the slot view. When a slot's totals (article count, picks, net mass) are recalculated, the bound labels should update quietly. Today the notification appears to spread further than those labels, probably into any list holding the slots. Also, the group of lines that are picked by hand has no station name, so its header is blank. It should show as RUČNO like the other hand-picked markers.

Right now MSlot implements INotifyPropertyChanged. After recomputing Artikala, Pikova and NetoMasa from its lines, it raises PropertyChanged once for each of the three names. Simple data binding picks that up. But any list container that watches INotifyPropertyChanged on its items also reacts. If the slots sit in a BindingList or behind a BindingSource, that probably turns each recalculation into three item-changed notifications for the whole list. The result is needless refreshes, or a reset of the current row. I only need the bound labels to refresh. So I'm dropping the interface and exposing ArtikalaChanged, PikovaChanged and NetoMasaChanged as plain EventHandler events. WinForms simple binding recognises the PropertyNameChanged pattern through the property descriptor, and lists do not hook it. The event names must be the property names followed by "Changed", exactly, or binding silently stops updating. It's worth a look at whether anything subscribes to MSlot.PropertyChanged directly, since that would no longer compile.

The station group exposes stanica straight from linije[0].stanica, which is null for hand-picked lines. A null renders as an empty cell, and it may also sort or compare awkwardly in grouping. I'll return "---" in that case. I still need to confirm that the display layer maps "---" to RUČNO, as the summary comment will claim.

A test should check two things. Recalculating a slot fires each of the three events once, after the new values are set. A group whose first line has a null station reports "---".